The permission attribute on controller actions enforces nothing: an action marked as needing certain operations runs for any user. It should let the action run only when the current user holds every listed operation, unless the attribute is disabled. Otherwise it should answer with the unauthorized response naming the first missing operation.

The attribute already carries Disabled, the operation types it was declared with, an operations field that caches instances, and the static ResponseUnAuthorization helper, which branches on whether the request is Ajax. Nothing overrides OnActionExecuting, though, so the helper is never reached and every action proceeds. I am adding that override. It returns at once when Disabled is set. On first use it builds the IOperation instances from operationTypes with Activator.CreateInstance. It fills a local array and only then stores it in operations, so a concurrent request sees either null or a complete array. At worst several concurrent requests each build it, which is harmless.

The user check lives on FoundationControllerBase through HasAuth, so I cast filterContext.Controller to it. When the cast fails there is no user to ask, and I refuse rather than allow. I check the operations in declaration order and stop at the first missing one, passing it to ResponseUnAuthorization. Tests should pin down several cases: a disabled attribute passes, a user holding all operations passes, a user lacking only the second operation gets the response for that operation, and a controller of another type is refused.